When a human player who may pick a homeworld picks none, game setup is meant to give them the first free valid starting position. Today that fallback sets the home-planet flags itself, apart from the normal marking, and decides "already has a home" by a different test than the one used for chosen homeworlds. Every human homeworld, picked or assigned, should be recognised and marked the same way.

In this setup case the tutorial first gives planet 0 to the local player. A loop then marks every planet controlled by a PlayerType.Player as that player's home, setting PlayerHomePlanet and WasOriginallyHomePlanet. After that, a fallback loop finds humans with GetMaySelectHomeworlds() who have no home and gives them the first planet with IsValidStartingPosition and no controller. It sets the same two home fields by hand. It decides "no home" by checking PlayerHomePlanet == player.Number, while the marking loop works from ControllingPlayer. That leaves two sources of truth and two copies of the flag-setting. The PlayerHomePlanet test also probably depends on that field's default being a real "none" value, which I still need to check.

My plan is to run the fallback before the marking loop and have it only call SetControllingPlayer. Its "already has a planet" check will use ControllingPlayer, the same field the marking loop reads, so assigned homes get their flags through the one shared loop. The first-free search still skips planets that already have a controller, so players given homes earlier in the loop, and the tutorial's planet 0, are not taken twice. If no free starting position is left, the player just gets nothing. A test should cover a human who chose nothing and several such humans. Each should end up with a distinct valid starting planet that has PlayerHomePlanet and WasOriginallyHomePlanet set, and a human with a chosen homeworld should be left alone.